In the allow-edit-fields dialog, clicking OK does not reliably close it with an OK result, so the field groups I define are probably not saved with the plan and the plan is not marked as changed. Also, pressing Enter while Cancel or Help has focus acts like OK. OK should confirm and save, and Enter should not override a focused Cancel or Help.

In OkButton_Click I set okButton.DialogResult = DialogResult.OK. That changes the button's own property, not the form's result, so the click that is running does not end the dialog with OK. The caller probably checks the dialog result before it saves the groups and sets changesWereMade, and that check fails. The fix is to assign the form's DialogResult directly. I could set okButton.DialogResult in the designer, but the handler builds the FieldGroupModel list right after this line. Setting the result in the same code path keeps it explicit and also covers the programmatic PerformClick.

ProcessCmdKey sends a plain Enter to okButton.PerformClick no matter which control is active. With focus on cancelButton or helpButton, Enter should activate that button, so I skip the OK shortcut when either one is the ActiveControl. A test should assert that changesWereMade is false before the dialog opens, true after OK, and that the saved group holds the expected field list.